The purchase flow's error handling still checks the old Toy error-code constants, which no longer match the codes the reworked WELVIVIK SDK reports. "Restore item already exists" and "user cancelled" must be recognized again, so purchases get the right result and cancellations aren't reported as failures.

When the purchase chore returns without Information, the code re-allows input. It then compares chore.Message.ErrorCode with ToyErrorCode.BILLING_RESTORE_ITEM_EXIST and, on a match, sets ResultType.RestoreItemExists and stops. For anything other than ToyErrorCode.BILLING_CANCEL, it looks up the product with FindProductById and reports with a store name (PlayStore or AppStore). The SDK now defines its codes in WELVIVIK.NPErrorCode, with NPBillingCancel at 201 and NPBillingRestoreItemExist at 202. The old constants are probably gone or hold other values, so these checks have to point at the new enum.

I will use the fully qualified WELVIVIK.NPErrorCode names and not add an import. This keeps the source of the codes explicit inside the MT namespace. I won't keep ToyErrorCode as aliases, because a second copy of the numbers can drift. I still need to check that the ErrorCode field's type compares against this enum, and look for other ToyErrorCode uses. A test should show that a cancel skips the failure report, a restore conflict yields RestoreItemExists, and any other code reaches the product lookup.